The Linux LAN parsers carry their own private copy of the routine that splits an nmcli terse (-t) line on unescaped colons. Other nmcli-handling code probably needs the same splitting, and two copies of escape handling can drift apart, so that the same nmcli output gets parsed differently in different places. The Wi-Fi and active-connection parsers should share one splitting routine, with results unchanged for colons escaped as \: and backslashes escaped as \\. While tidying, the unused namespace imports in two view models should go.

Today LinuxLanParsers exposes a public SplitTerse. It walks the line character by character. A backslash followed by another character appends that next character literally. A bare colon ends the current field. The last field is always added, so empty fields are kept. A trailing lone backslash is not treated as an escape and is appended as is. Both the active-Wi-Fi parser and ParseActiveConnections depend on this. The Wi-Fi parser checks f[0] == "yes" and at least three fields. The connection parser keeps pairs only when there are at least two fields and the type is non-empty.

I want one copy of this logic, and the natural home is the Nmcli class, which I reference as Nmcli.SplitTerse. I still need to confirm that its behaviour matches exactly: the trailing-backslash case, empty fields, and a line with no colons returning a single field. The parsers must keep giving the same results after the switch. I call it with the class name rather than keeping a thin forwarding method, because a leftover public alias would invite callers to pick either one. Removing LinuxLanParsers.SplitTerse is a public API change, so I have to look for other callers, tests included, and point them at the shared method.

Tests should pin down SSIDs containing \: and \\, the WPA/RSN flags joined from the fields after index 2, and the "yes" filter. They should also cover CRLF trimming before splitting. Separately, I'm dropping the unused usings for Threat, Browsers, Trace and RemovalWizard in two view models. That is cleanup only, though I need to check that nothing in those files still relies on them.